The Monitor page view model no longer compiles. The anomaly metric enum has been renamed to separate average from peak readings: memory is now split into an average and a peak, and the launch metrics are now peak CPU and peak memory. Several pages and dialogs that the Monitor page opens (session detail, project settings, overview, history, comparison) have not been ported yet. The page should build again and keep routing each metric to the correct tab, anomaly list, summary and section label. The navigation commands whose targets are missing should be left in place but do nothing until those pages arrive.

Right now `MonitorPageViewModel` switches on `AnomalyMetric` in four places. `TabForMetric` picks the tab. The per-metric anomaly list lookup picks between `CpuAnomalies`, `MemoryAnomalies` and the network and disk lists. The summary lookup picks a warning or critical summary. The section-label switch produces strings such as "RAM", "Launch RAM" and "Launch CPU". All four still name `LaunchCpu`, `Memory`, `PrivateMemory` and `LaunchMemory`. The enum now has `LaunchPeakCpu`, `MemoryAvg`, `MemoryPeak` and `LaunchPeakMemory`, so none of these arms resolve. The new `SpikeHeatmapViewModel` already groups metrics the new way: `Cpu` and `LaunchPeakCpu` under CPU, the three memory members under RAM. That tells me the intended mapping.

The mapping I'm following is one for one. `LaunchCpu` becomes `LaunchPeakCpu`, `Memory` becomes `MemoryAvg`, `PrivateMemory` becomes `MemoryPeak`, and `LaunchMemory` becomes `LaunchPeakMemory`. Every old memory arm went to RAM or the memory lists and summaries, so the routing doesn't change. `MemoryAvg` and `MemoryPeak` both still label as "RAM". The launch labels stay "Launch RAM" and "Launch CPU". I'm keeping the label text unchanged on purpose. Splitting the label into avg and peak would be a UI decision, and it probably needs localization work, so it doesn't belong in a compile fix. All four switches keep their existing fallback arms, including the `_ => "Metric"` label, so any member I don't map lands there rather than breaking the build. I should still check the enum for members none of these switches name, because they would silently fall through.

The second cause is navigation. `OpenSettingsAsync` resolves `ProjectSettingsViewModel` and builds a `ProjectSettingsDialog`. `OpenOverview` resolves `ProjectOverviewViewModel`. `GoToHistory` resolves `ProjectHistoryPageViewModel`. `GoToComparison` resolves `SessionComparisonPageViewModel`. The session-open path resolves `SessionDetailPageViewModel`. These types aren't in the project yet, and they're tracked under separate issues (12, 14, 15, 16).

I could delete those bodies, add stub classes, or hide the commands. Stubs would mean registering empty view models and views in DI, only to replace them later. Deleting loses code that is already written against the intended API. I'll fence each body with the conditional-compilation symbol of its issue instead: `ISSUE12_DIALOGS`, `ISSUE14_PAGES`, `ISSUE15_PAGES` and `ISSUE16_PAGES`, each with a comment naming what it waits for. The `ActiveProject is null` guards stay outside the fences.

There are edge cases inside the fences. In `OpenSettingsAsync` the fence wraps the whole body after the guard, including the code that writes back `ActiveProject` and `ProjectName`. The method then contains no await, so the compiler may warn about an async method without await. That's acceptable for now. In the session-open path the fence sits inside the try, so the catch and logging stay intact and the method simply returns.

Other parts probably have to change too: any remaining `AnomalyMetric` switches elsewhere in the Monitor views and converters. Tests should pin down the routing for each new member. `TabForMetric` must return `TabCpu` for `LaunchPeakCpu` and `LaunchDuration`, and `TabRam` for `MemoryAvg`, `MemoryPeak` and `LaunchPeakMemory`. An anomaly of each memory metric should land in `MemoryAnomalies` and bump the matching memory summary for its severity. The section labels should come out as listed above. The navigation commands should be tested only to confirm they don't throw while their targets are absent.